The fields of log_describe carry misleading names. ExtDistance is really the butt (external) diameter, Level is the log length, and Ratio is the log volume v. The names should match what the columns hold (d_ext, l, v) so the geometry and yield code can be read against the database.

In this file, the scale for the external ellipse is ClientSize.Height divided by log_d.ExtDistance. That value is rounded through roundy. diameter_ext is then ExtDistance times the integer scale. ExtDistance is just the doubled d_ext column from the circ row, so the name hides what it is. The same goes for Level, which is the doubled task length l, and for Ratio, which is the parsed v that GetOutPercent divides by. Renaming to d_ext, llog and v makes these match d_main, d_zabolon and d_nuclear, which already follow the column names.

This is a pure rename with no change in behaviour, so the scale math here stays the same. Every use has to change together: the copy into log_describe in the panel constructor, printlayout, the form loading circ rows, GetLengthShort and GetHWMax, and the comments that name the old fields. The doubled-storage convention stays as it is. Compiling is the main check. A test could confirm that the yield percentages and scale for a known circ row are unchanged.